While a VoxBox is being upgraded, it re-enumerates in DFU mode. That interface shows up in the device list as a second VoxBox entry with the same serial number, and the device manager reports it among its USB devices. The upgrade still needs that interface. Users and the page should see only the one normal-mode VoxBox.

Right now KeepVoxBox opens and keeps any VoxBox interface on the product's usage page that it has not already kept, and it raises OnDeviceArrival for every one. That includes the DFU-mode interface (ProductType.VoxBoxDFU, pid_0131) the device switches to during its upgrade. GetUSBDevices returns the whole DeviceCollection. So the list and the manager show two entries for "VOX-LIST". The page mapping also sends VoxBoxDFU to the VoxBox page. I can't simply stop keeping the DFU interface, because the upgrade finds it by serial number in DeviceCollection and listens to it through OnDfuInputReport.

My plan is to keep it in the collection but raise arrival and removal only for ProductType.VoxBox. GetUSBDevices will filter to VoxBox, and VoxBoxDFU will be dropped from the page mapping. A device's Name should come from ProductName so the list shows it. The test keeps a VoxBox and then a DFU-mode twin with the same serial. It then checks that exactly one entry with that serial is listed and returned by GetUSBDevices, and that the entry is the normal-mode instance.